The sync database wrapper lets calls on its one shared SQLite connection overlap. Scalar can run in the middle of a TRx or TRx_Sync batch and land inside its transaction. Exec does not wait for async work. Scalar and its async counterpart convert text like "1.5" differently. The sync batch also needs to run statements whose values are supplied separately rather than spliced into the SQL text, so quotes in data don't break them. I want every entry point to wait its turn, one conversion rule, and value binding for Scalar and the sync batch.

Today the wrapper guards the connection in three inconsistent ways. Exec takes lock(this), while ExecAsync, ScalarAsync and the other async paths take _semaphore. Those two primitives don't exclude each other, so an Exec can run alongside async work on the same connection. Scalar<T> takes nothing at all. It writes the shared cmd's CommandText and executes. TRx and TRx_Sync also go without the semaphore while they bind that same cmd to a transaction and loop over statements. So a Scalar arriving mid-batch either replaces the batch's command text or runs inside the batch's transaction.

The fix is one gate: everything goes through _semaphore. I'm dropping lock(this) in Exec rather than adding the lock elsewhere, because the async paths can't hold a Monitor across an await. TRx and TRx_Sync wrap their whole begin/commit/rollback block in Wait/Release, with the release in a finally. They keep using the shared cmd, since the semaphore now keeps everyone else off it. Scalar is different. It stops using cmd and creates its own command. Then it can't inherit a transaction or leftover parameters, and each caller gets a clean command. The existing comments on Scalar and Exec describe the old behaviour and have to be rewritten.

The semaphore is probably not reentrant. Any code path that holds it and then calls Scalar, Exec or TRx would deadlock. That is what ScalarNoLock is for. I should check that nothing inside TRx, TRx_Sync or the async paths reaches back into the locking entry points, including through fun.excute_query, which now routes to Scalar.

On conversion, the async scalar path uses Convert.ChangeType, which follows the current culture. Scalar goes through ConvertValue. I'm making the async path call ConvertValue<T>(obj, defaultValue) so both read a value the same way.

For values, Scalar gains an optional IDictionary<string, object> parameters. Its entries are added to its own command with AddWithValue, and a null dictionary means none. TRx_Sync gains the same argument. There the parameters are added once to the shared cmd and stay attached for every statement in the batch, plus the closing delete from table_action where init=0 and id>maxActionId. That delete names no parameter. I need to confirm SQLite tolerates bound parameters that a statement doesn't reference, because the batch depends on that. The parameters must come off cmd afterwards, or the next TRx would carry stale values. So Parameters.Clear() goes in the finally before the release, and it runs on success, on failure and on rollback. An empty or null batch still returns "0" before taking the semaphore, so nothing runs and nothing is deleted.

Elsewhere, ScalarInt64 forwards parameters to f.excute_query. excute_query passes them on to Scalar and now records the exception message. execute_transactions_batch_Sync forwards them to TRx_Sync. firestore_db builds the named values while preparing the query list, and the sync caller hands them in. Since excute_query can return null, callers that compare its result directly, like GetDevId, need a null guard.

Tests should pin down several things. A Scalar started during a TRx_Sync should wait and not see uncommitted rows. An Exec should wait for an in-flight async call. A TRx_Sync value containing an apostrophe should be stored intact. A plain TRx run right after a parameterised TRx_Sync should succeed. A null parameter dictionary should behave like none. And Scalar and its async counterpart should return the same result for "1.5".